The debug status line that is printed for the board state reports mode, state, board, time scale, music and ground material, but not which camera view is currently active. When a view-related bug is reported, the active camera can't be seen from the dump. The status line should also report whether the top view or the side view is live.

The status line in Program builds a single "Mode: … Ground: …" string from GameManager, the selected board, the playing music track and the ground renderer's material. Two Cinemachine virtual cameras exist on ObjectPool.Instance. One is vcam, which I treat as the top view. The other is vcam2, the orbit camera, which I treat as the side view. Cinemachine makes the higher-Priority camera live, so comparing vcam.Priority with vcam2.Priority tells me which view is active. I'll print "top" when vcam is strictly higher and "side" otherwise. I could ask the CinemachineBrain for its active camera instead, but a plain priority comparison needs no extra lookup and matches how the view is switched.

One edge case is equal priorities, where the check falls back to "side". That would be misleading, so the Scene setup needs to give explicit starting values, vcam at 20 and vcam2 at 10. Then the comparison starts out as "top" rather than depending on defaults. A test should build the scene and assert that the line contains "View: top". It should then raise vcam2 above vcam and assert that it reads "View: side".